Local variables in several game scripts have vague names. Examples are `go` holding a Transform or a HorsePrefab, and `p` holding a viewport position. They make the positioning and spawning code harder to read. The wanted outcome is the same behaviour with names that say what each variable holds.

In StrokeMinigame, the finger-following code takes `fingerFollowingModel.transform` into a local called `go`. That name suggests a GameObject, but the value is a Transform. The code parents it to `Camera.main.transform` and zeroes its local position and rotation. It then offsets the local position by `normPos` scaled by `currentVariation.moveSensX`/`moveSensY`, plus one unit on z, and hands it back to `this.transform`. I want to rename the local to `model` so the name matches what it is. Every use inside the block has to change together so nothing still points at the old name.

This is a naming cleanup only, so no logic changes. The same renaming applies in Stable (`go` for the spawned HorsePrefab becomes `horse`) and Gift (`p` becomes `viewportPos`). I'm not restructuring anything, such as dropping the temporary camera parenting, because that would change behaviour. No new test is needed. A compile plus a quick check that the model still tracks the finger is enough.